The particle helpers in GM use throwaway local names: `oo` for the pool object, `pp` for a spawned effect, `paursu` for the array of on-object effects. Anyone reading or changing the spawn and cleanup code has to work out what each one holds. The variables should get names that say what they are. Nothing about how effects are spawned, parented or destroyed should change.

In GM, the spawn helper looks up the object tagged "Particle", creates a "ParticlePool" object with that tag if none is found, and instantiates `particle[i]` at `v` parented under it. It only spawns when the array is non-empty and `i` is within range. The cleanup method destroys the pool and then loops over everything tagged "ParticleOnObject", destroying each one. None of that logic is wrong. The names just say nothing about the values: `oo`, `pp`, and `paursu`, whose meaning is unclear.

I'm renaming these locals to `pool`, `effect` and `effects`, which is what the existing comments already call them. This is a pure local rename. The tag strings, the guard condition, the parenting and the loop bounds stay exactly as they are. The same kind of cleanup is going into other scripts at the same time, for example `solider` → `soldiers` and `command` → `shot` in the turret code. There, the "solider" tag string itself stays put, since it has to match the tags already set up in the project. Nothing outside these methods refers to these locals, so no callers change. The project just needs to compile. A quick play check that effects still collect under ParticlePool and get cleared should confirm the behaviour is unchanged.